The download and reset code in this class is hard to follow because several names say the wrong thing. The value handed to SendData as 512 for serial and 10000 for Ethernet is called a timeout, and its comment says so, but it is really a write block size. The buffer carrying the "NBOOT&IP " header plus the MAC is called myMAC. There are misspelled names, an unused send result, throwaway result variables, and bare 17 and 45 in the progress estimate. Please tidy this up so the code reads truthfully, with no change in behaviour on the wire or in progress reporting.

The download routine keeps a local called ConnectionTimeout. It starts at 512, is raised to 10000 in the Ethernet branch after the TK400 download handshake, and is then passed as the third argument to SendData. The comment beside that assignment talks about a longer timeout for Ethernet writes. The matching read path in the other file uses the same pair of numbers as block_length for GetEthernetData, so this value is a block size, not a time. I should still check SendData's parameter name to confirm it, but the read side already points that way. The misleading name and comment are the main problem, because someone tuning a "timeout" here would actually be changing chunking.

I am choosing pure renames and small simplifications instead of reworking SendData's signature or splitting the serial and Ethernet paths. The goal is readability with identical behaviour, and larger restructuring would make it harder to confirm nothing moved. So ConnectionTimeout becomes BlockLength, and the comment is reworded to talk about write blocks. The values 512 and 10000 stay exactly as they are.

In the remote reset path, myMAC holds "NBOOT&IP " resized by six bytes, with the MAC bytes written at offsets 9 to 14. Its first 15 bytes are then copied into the front of ResetCommand, ahead of bDataArray. Calling the whole thing a MAC hides that it is a header, so it becomes NbootHeader. The copy length of 15, the offsets, and the comment requiring strMacAdr to be 12 hex characters without separators all stay untouched. The receive loop's ConnectectedTo is misspelled and actually receives the sender's address from ReceiveFrom, so SenderEndPoint fits better. HandShakingStep's respose parameter becomes expected_response. Its use in the Contains check is the only other spot that needs updating, since callers pass it positionally.

A few smaller cleanups go along with this. The send helper assigns SendTo's result to nBytes and never reads it, so I drop the variable and keep the call and the catch. OpenSerialOnly and OpenSerial each declare an object result = null, assign serialPort to it at the end, and return it. Returning serialPort directly is equivalent. I must check that result is not assigned or read anywhere else inside OpenSerial's long body before deleting the declaration.

The progress estimate in GetEthernetData adds 17, then 45 per 16 bytes, then 2 per leftover byte, then 13. The comment explains 17 as the block line and 45 as a full hex line. Replacing 17 and 45 with block_line_length and hex_line_length makes the formula match its comment. Those names must exist in scope as integers equal to 17 and 45, otherwise the estimate shifts. The 13 trailer and the modulo term stay literal. Integer division is still applied to hex_line_length * tmp, so the rounding is unchanged. The sibling renames in the other files (time_out, the CRC loop index, sync_flags) follow the same spirit, so the class stays consistent.

Since behaviour must not change, tests should pin down outputs rather than names. The progress total for 100 bytes should still come out as 319, and an exact multiple of 16 should take the else branch with no leftover term. SendData should receive 512 on the serial path and 10000 on the Ethernet path. The assembled reset command should be byte-for-byte what it was: the header text, six MAC bytes from a 12-character hex string, then the parameter block. HandShakingStep should still throw when the expected text is missing from the response.